The address manager's typed dataset cannot clear a target group's TypeID, LDAP_Base, LDAP_Path or SyncError back to a database null. Code that resets a target group has no typed way to do this, so stale values stay in those columns and get saved. These four fields need to be nullable through the row type.

TargetGroupRow is a typed DataRow that already exposes child-row accessors such as the EmailAddress lookup through FK_TargetGroup_EmailAddress. The table behind it, tableTargetGroup, has TypeIDColumn, LDAP_BaseColumn, LDAP_PathColumn and SyncErrorColumn, but the row has no null setters for them. Callers would have to reach into the table and index the row with the column and Convert.DBNull themselves, which defeats the point of the typed row. The companion work adds new CustomerType values (54 to 57) and CaseType values (107 to 111) for the address manager. A target group's type probably now varies by context, so callers need a way to clear it.

I'm adding four small setters that follow the generated style: each writes global::System.Convert.DBNull to its column through the row indexer. I won't hand-write typed getters that throw on null here. Whether matching Is…Null checks already exist needs a look. The columns must allow DBNull, otherwise assignment throws, so the schema's AllowDBNull settings need checking. A test should set each field, call the setter, and confirm the row reports DBNull for that column after AcceptChanges.